The record classes for the PAF-ECF/PAF-NFC-e files have stopped building against the shared enums and interfaces, which were renamed and consolidated. The S3 record is one of them. It still refers to the old occurrence value, the old date-format value and the old PAF-NFC-e record return type. It also now sees the occurrence type name in two places. S3 needs to compile again and behave exactly as before: same line layout, always an inclusion occurrence, and itself returned as its PAF-NFC-e record.

Right now S3 overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Incluir. It formats DataHoraDeAbertura with FormatoData.Tradicional. ObterRegistroPafNfce is declared to return IRegistroPafNfce and simply returns this. The shared enum members have new names, and the method now returns the broader IRegistro type. The file imports both the Enum and File namespaces, and ArquivoTipo probably now resolves ambiguously across them. I'll add a using alias that points ArquivoTipo at the Enum one. I could fully qualify every use instead, but the alias keeps the call sites unchanged, and the sibling record classes are taking the same approach.

The occurrence becomes TipoDeOcorrencia.Inclusao. This keeps the documented rule that every S3 line is an inclusion whatever Cancelado holds. The date format becomes FormatoData.DiaMesAno. The risky part is whether DiaMesAno yields exactly the text Tradicional did, including separators and width, because any drift changes the fixed-width layout. I still need to check both in HelperDate. The HelperTime.FormatarHora call takes no format argument, so it keeps its default. ObterRegistroPafNfce changes only its declared return type.

Callers that consumed the result as IRegistroPafNfce may now need adjusting. I haven't checked those yet.

A test should compare the full Layout string for a fixed DataHoraDeAbertura against the expected text. It should also check that Ocorrencia is the inclusion value when Cancelado is true and when it is false, and that ObterRegistroPafNfce returns the same instance.